The test suite repeats the same boilerplate in many places. Several test files start a title scene, wait three frames, press Down some number of times and confirm, each written out by hand. One file has a private helper for this, but the others do not use it. Tests also find objects by asking for every GameObject and filtering with an "is" check instead of asking for the wanted type directly. Pressing a sequence of keys needs a private loop. I want these shared steps available once to every test, so the tests read as what they check and drift less.

In this stage test, StartStage1FromTitle calls Game.Start with a TitleScene, waits three frames, then presses Shot. That is the same sequence the options test file wraps in its private TitleItem(int index), and the ranking and replay tests write it out again. The object lookups call Game.Objects<GameObject>() and then filter with "o is MyBullet", "o is PowerUpItem", "o is LevelResult" and so on. Game.Objects is generic, so asking for the concrete type directly does the same thing. The duplication exists only because each file solved it locally.

I'm moving TitleItem onto the shared Game helper as a public static method built from Start, Frames(3), repeated Press(Keys.Down) and Press(Keys.Shot). I'm also widening Game.Press to take params Keys[], so a sequence like Right, Down, Down replaces the private PressAll. Each element is held for one frame and then released for one frame, which keeps single-key calls behaving exactly as before. A caller passing a combined flag such as Shot|Left still gets one combined press, because each array element is pressed as one value. Making Press variadic seemed better than adding a second helper, because existing call sites compile unchanged. Here, StartStage1FromTitle becomes Game.TitleItem(0). The Contains checks become Assert.NotEmpty on the typed Objects call, and the Any/First/FirstOrDefault filters use the type parameter too.

The other test files need the same cleanup. The options tests drop their private TitleItem and PressAll. The ranking, replay and game-start tests replace their hand-written title sequences. While I'm there, the pause test can compare MyShip.point directly instead of going through a PointF out-parameter helper. It can also drop OpenPause's unused Func<bool> argument, and PlayUntilBoss can reuse PlayUntil. None of this should change behaviour, so the existing tests passing unchanged is the check. The one point to confirm is that Game.Objects<T>() returns exactly the objects of type T, so the typed calls match the old filtered ones.